The data loader still accepts a ScriptableObject written out in place in the database files, as a JSON object with a "type" and its fields. We want one way to refer to assets: by an entry id or a Resources path. In-place assets should no longer be built when loading, and the class summary should stop describing them.

Today the reference resolver in DataManager handles three token kinds. An integer goes to FindEntry, and a string goes to Resources.Load. A JObject, when the target type is a ScriptableObject, makes a fresh instance of the type named by "type" (or _type). It then strips "type", populates the fields through _serializer and calls OnAfterDeserialize. That third path gives the format a second, looser way to express an asset. Each load creates a new, unshared instance. It also edits the token it reads, because "type" is removed from the JObject. I am removing the branch instead of tightening it, so that every asset comes by id or path, as the summary already says for art and kinds.

After this, an object token falls through to return _existing, so the field silently keeps its current value. Any file under Resources/Databases that still writes filter data inline needs a look and probably needs converting. FindType might have no callers left; I will check. A test should pin down three things: an int resolves through FindEntry, a string loads from Resources, and an object token leaves the existing value untouched.